The generated wrappers for our flatbuffer value types (Rect, Vec2, NFTMetadata, SocialLink, NFIItemMetadata and others) no longer compile against the current interop runtime. Every native call hands the exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument, but that parameter is now declared as `out`. Until the call sites match, the assembly will not build and no generated getter or builder helper can be used. The wrappers should build again and behave exactly as before: same receivers, same arguments, and native exceptions still rethrown before any result is read.

Each generated member follows the same pattern. It declares a local to receive a native exception pointer, builds an argument array (or leaves it null for parameterless getters) and calls `IL2CPP.il2cpp_runtime_invoke`. For value-type instance methods the receiver is the unboxed data pointer, and for static methods such as `CreateRect`, `AddOrigin`, `AddSize` and `EndRect` it is `IntPtr.Zero`. The call then goes through `Il2CppException.RaiseExceptionIfNecessary` before the result is wrapped or unboxed. The only failing piece is the keyword on the exception argument: it is passed with `ref`, and the invoke entry point now takes that parameter as `out`. C# will not accept a `ref` argument for an `out` parameter, so every one of these call sites is a compile error.

The fix is to pass the local with `out` at every `il2cpp_runtime_invoke` call. I could instead add a `ref`-taking overload or a small shim in our own interop layer so the generated code stays untouched. That would leave us with two entry points for the same native function, and we would have to maintain a wrapper that the runtime library no longer expects. The call sites are uniform and mechanical, so changing them directly is cleaner. It also matches what the library now declares: the callee owns writing the exception slot.

I am keeping the locals exactly as declared, including the `default(IntPtr)` and `default` initializers where they exist. With `out` those initializers are redundant to the compiler. However, `RaiseExceptionIfNecessary` treats a zero value as "no exception". If the native side does not write the slot on success, the pre-zeroed local is what keeps the check correct. The native function probably clears it itself, but I would rather not depend on that, and the initializer costs nothing. Because `ref` already required each local to be definitely assigned, the compiler still accepts each one once `out` definitely assigns it. The order also stays as it is: the exception check runs before the returned pointer is wrapped in a `Nullable`, an `Offset` or a string, or unboxed and read as a float.

Receivers and argument arrays do not change. The instance getters keep unboxing `this` so the native method sees the struct fields rather than the object header. The static builders keep the zero receiver and the unboxed offset arguments in their slots. Nothing about marshalling semantics should shift, because `ref` and `out` pass the same pointer to native code.

This is not limited to Rect. Vec2, NFTMetadata, SocialLink (which names its local `exceptionPtr` and calls through the fully qualified `Il2CppInterop.Runtime.IL2CPP`), NFIItemMetadata and the rest of the generated types all use the same call. I will search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref` and convert every match. Any hand-written callers outside the generated code probably need the same fix. If a generator produces these files, its template needs the change too, or a regeneration will bring the old form back.

Tests should first establish that the assembly builds at all. Beyond that, they should cover one instance getter per shape: a float read from `Vec2.X`, a string from `NFTMetadata.TokenId` and a nullable from `Rect.Origin`. Each should return the expected values from a known buffer. They should also build a Rect through `CreateRect` and `EndRect` and get a valid offset. Finally, a call made to throw on the native side should still surface as a managed exception, and a successful call should not raise one, which confirms the zero-on-success behaviour of the exception slot.